The mesh reader leaves file handles open and opens files for write access it never needs, so a read-only or already-open mesh file fails to load and can stay locked afterwards. Loading a "dfg" mesh whose body fails to parse still returns a partly filled mesh as though it loaded. Callers should get null when parsing fails, and reads should not lock or demand write access.

Today ReadFromFileHex creates a FileStream with FileMode.Open and wraps it in a StreamReader, but neither is disposed, so the handle stays open until the finalizer runs. Neither that stream nor the one in ReadHead asks for FileAccess.Read. A FileStream built with only a FileMode defaults to read/write access, so these calls fail on read-only files. In ReadHead the BinaryReader is already in a using block, so only the access mode matters there. I will add FileAccess.Read to both, and in ReadFromFileHex I will use using declarations so the reader and the stream are closed when the method returns.

In the "dfg" branch the bool returned by Read(binaryReader, ref aMesh) is currently discarded, so a partly populated mesh leaks out. I will set aMesh to null when Read returns false, which fits how null already signals failure elsewhere. Callers of this method probably need checking to make sure they handle null. A test should pin down two things: a truncated dfg file yields null, and a read-only file loads through both ReadHead and ReadFromFileHex.